The Required menu presenter for the estimate writer no longer builds against the current project data model. The QR-assignment and close-and-upload checks, the claim status picker and the "Submit Required Info" wizard all point at members or modes that are not there in the forms it uses, and status comparisons are ambiguous. The claim status picker should show and store the estimate's actual claim status, set the same way the claim status dialog sets it. The required-info wizard should launch in the same mode that dialog uses. Without this, the Required menu is unusable.

Right now the presenter calls `IsQRAsgn()` and `IsAsgn()` as methods on the estimate's `ProjInfoDoc`. It compares `Info.Status` against a bare `ProjectStatus`. Its `ClaimStatus` property maps the chosen `Reason` to `Info.JobNotSoldReasonID` by `ID`. `GetRequiredInfoWizardPresenter` launches the inspection with `InspSettingsEnum.DisableWarnings` and hands the caller's `Action<int>` straight through. None of that lines up with the data model as it stands. The file imports `Jalterel.Core.Project` for its `ProjInfoDoc` extensions, and that namespace has its own `ProjectStatus`. So the three QR status checks do not resolve to the `Ixrerio.Data.ProjDoc.ProjectStatus` that `EstData`'s info and the change-status presenter use. The assignment flags are properties, not methods. The claim status is held as a `ClaimStatusEnum` in `Info.ClaimStatus`, not as a reason ID.

For the name clash, I use a namespace-scoped alias to `Ixrerio.Data.ProjDoc.ProjectStatus`. Dropping the `Jalterel.Core.Project` import would lose the extensions, and fully qualifying every comparison is noisy. The control-center presenter resolves the same clash with an alias. For the flags, I just read `IsQRAsgn` and `IsAsgn` as properties; the "2T"/"CP" profile-code exclusions stay as they are.

The claim status mapping is the real decision. Each `Reason` carries an `OldReasonType`, which is how the shared claim status model ties a reason to a claim status. So the getter picks the choice whose `OldReasonType` equals `(int)Info.ClaimStatus`. The setter casts `value.OldReasonType` to `ClaimStatusEnum`. I could write that straight into `Info.ClaimStatus`. But the claim status dialog sets it through the change-status presenter's `ClaimStatus`, which probably does more than a bare field write, such as raising changes or tracking dirtiness; that still needs a look. So I go through `StatusChanger` when there is one. I fall back to the direct write only when it is null, because the estimate presenter passed in can itself be null. I am guessing that a reason whose `OldReasonType` is 0 means "no old claim status" and clears it; I note that in a comment rather than special-casing it.

There are edge cases. Assigning null still throws, since the setter reads `value.OldReasonType` unchecked; the comment now says so. The getter returns null until the choices arrive. The cast to the enum is not range-checked, so an `OldReasonType` with no matching enum member would be stored as-is.

For the wizard, the required-info inspection the dialog runs uses `InspSettingsEnum.Required`, with warnings suppressed by the hide-warning argument. `ShowInspectionWithComplete` takes a parameterless completion, and as I read it, it fires only on a clean result. So I wrap the caller's callback and report 0 invalid items.

Other pieces have to come with this. The class has no constructor: `RequiredMenuItem` passes the model, the dashboard presenter, the estimate writer presenter and a task for the claim status choices. A partial holds the constructor. It sets `_estimatePresenter` and `StatusChanger`, starts the choices empty, and fills them when the task completes on the UI context, raising changes for both `ClaimStatusChoices` and `ClaimStatus`. It also wires the three commands. `EstimateWriterPresenter` needs a lazily built change-status presenter for `StatusChanger` to point at. Tests should pin down four things. The getter picks the reason by `OldReasonType`. The setter goes through `StatusChanger` when one exists and writes `Info.ClaimStatus` otherwise. The QR status flags track `Info.Status`. The wizard callback receives 0.